Today the steel connection checks never cover block tearing. The tearing resistance helper returns zero, and its report routine writes nothing. A bolted shear plate can therefore pass even when block tearing around the bolt group governs. We want the EN 1993-1-8 3.10.2 resistance computed for both concentric and eccentric loading and printed in the report. The shear plate connection should then be checked against it.

Right now BoltAraChck.TearingResistance(ANetShear, ANetTens, FyFu) just returns default. Its DocBase overload is an empty body. Any caller gets zero and writes no report line. I'll implement 3.10.2 directly. The shear part is fy·Anv/(√3·γM0) and the tension part is fu·Ant/γM2. X gets the concentric sum and Y the eccentric one, with 0.5 on the tension term. I'll return both in one Vec2 rather than splitting into two functions, so callers pick the case they need. FyFu is in kN/m² and the areas are in m², so the result comes out in kN. The report overload prints Veff,1,Rd or Veff,2,Rd depending on SimetYukl, localized in Turkish and English.

The shear plate template needs the block geometry. Shear runs along the bolt line nearest the weld and tension runs to the free edge. Hole deductions use (rows − 0.5)·d0 and (columns − 0.5)·d0. The template takes the eccentric Y value, folds its ratio against V into GKLevha, and reports it with SimetYukl false. The existing shear plate test should also assert the hand value of 346.15 kN.